In the effects panel, the local list that holds parsed effect descriptions is called simply `list`, and the ownership line item keeps its formatted ownership string in a local called `text`. Both names are generic. Someone reading either method has to trace back to the declaration to learn what the variable holds. The filtering loop in the effects panel and the ownership label formatting both read worse because of it. Please give these locals names that say what they contain. Behaviour must not change: same effects, same filtering, same sorting, same label text.

In the effects panel, a list of `SimulationEffect.EffectDescription` is filled by `ParseDescriptorEffectProvider`. The panel hides itself when that list is empty. When `PropertyFilters` is non-empty, it walks the list backwards and removes each entry whose `TargetPropertyName` matches none of the filters. It then hands the list to `EffectMapper.LoadEffects` along with `OrderByValue`. All of this works, but the variable is named `list`, which says nothing beyond its type. The nested filter loop has to read `list[i].TargetPropertyName` next to `this.PropertyFilters[j].PropertyName`, and it gets hard to follow. The ownership line item has the same problem with `text`, which holds the formatted ownership value and then feeds either the label directly or `valueFormat` along with the per-turn string.

I'll rename `list` to `effectDescriptions` and `text` to `ownershipText`. Both are method locals, so nothing outside these methods can refer to them. The `ref` argument to the parser only passes the local by reference, so the callee's parameter name is unaffected. I'm keeping the scope to a pure rename. I could also rewrite the backwards `RemoveAt` loop as a `RemoveAll` with a predicate, since the code seems to invite it. That would mix a behavioural refactor into a naming change, though, and the existing loop already has a comment explaining why it runs backwards.

Every use has to be updated consistently: the declaration, the `ref` argument, the `Count` checks, the indexer, `RemoveAt`, and the `LoadEffects` call. In the ownership item, both arms of the conditional must change. No test is really needed beyond compilation. If coverage exists, it should confirm that a filtered panel still shows only matching properties, and that the ownership label still reads the bare value when the per-turn change is zero.